Several problems show up on the high-voltage system capacitive current form. When a record's number is changed and saved, the calculation document that opens afterwards is built from the old number, so the line capacitive current data is missing or out of date. Line combo boxes that are filled from the same table seem to change selection together instead of independently. When a save fails, the error dialog sometimes reports a secondary rollback failure instead of the real cause. All three should behave correctly.

Three separate faults live here. The save path calls UpdateData(strOldNo) and then CreateWord(..., strOldNo, false). If the user has edited the number, the rows are stored under txtNo.Text, so asking for the document by the old number finds nothing useful. The same mix-up appears where the document data is loaded. The query for 校验_系统电容电流 joined to 电容电流 filters on orgNo, although the method also receives newNo, and the saved rows sit under the new number. I will pass txtNo.Text to CreateWord and filter the query on newNo. I should still check that newNo equals orgNo when nothing was renamed, so the unchanged case keeps working.

For the combo boxes, cbx.DataSource = dtXL binds each combo to the same DataTable instance. In WinForms, controls bound to the same list on one form share a CurrencyManager through the BindingContext, so picking a row in one combo moves the others too. Giving each combo dtXL.Copy() breaks that link. The existing restore of nIndex stays as it is. It is guarded by dtXL.Rows.Count and wrapped in try, and the copy has the same rows.

In the two catch blocks, t.Rollback() throws InvalidOperationException once the transaction has already completed. That happens if an exception is raised after Commit, and the new exception hides ex. Once a transaction is committed or rolled back, t.Connection becomes null, so I will check it before calling Rollback and still show the original error. A test should cover three things: rename a record and confirm the document lists its lines, confirm two combos select independently, and force a failure after commit and check that the real message appears.